The custom (034) and PI (035) motorized stage plug-ins report scan modes by names that the shared stage scan-mode enum does not define, so those modes cannot be represented or parsed. The enum should accept every scan mode these two stages offer.

The enum already maps many names onto a small set of values. X, Y and Z equal the LineScan values, and XY, XZ and XYZ equal the Mapping values. The Acquisition names follow the same pattern, and SaveSingle and SpatiallyResolvedData_Spectroscopy both equal None. The custom and PI stages use modes such as Forward, Reverse, FastForward, Wobbling, Snake, Image2D, Image3D, Mos and Wavelength. None of these appears in the enum. Parsing them therefore fails. This matches the cryostat status enum, which also gains the names its plug-ins use.

I could alias them to existing values, but most have no obvious LineScan or Mapping counterpart. So I am adding them as their own members. One catch is that members without an initializer take the previous member's value plus one, and the previous member here equals None. I need to check the numeric values these new members actually get, because they could land on values that other members already hold. A test should parse each new name and assert the value it gets.